The file-type classification in the web disk view model wraps every extension list in a redundant `.ToString()` call before checking whether it contains a file's extension. The same happens in the online-edit check when opening a file and when reading the error text out of a server response. This clutters long, repetitive conditions and makes the intent look more complicated than it is. I want these checks to read plainly while classifying files exactly as they do today, into the same video, image, audio, document, archive and executable categories.

Right now the view model decides a file's `GlobalType` by asking a chain of extension lists on `Utils.Utils`, such as `ext_vedio`, `ext_image`, `ext_audio`, the six document lists, `ext_rar` and `ext_exe`, whether their text contains the file's extension. The first match wins and sets the code "3" through "8". The same ordered chain appears twice: once in the loop that builds the filtered list, and once in the helper that returns a type for an extension. A switch then re-tests the chosen list before adding the file. Every one of these tests calls `.ToString()` on the list first. The cached-file check when opening a file does the same with `ext_onlineEditFileType`, and the error path calls `.ToString()` on an element of `result.Split('\'')`, which is already a string.

The comment above the chain says the decision rests on the list's text containing the extension, so these fields are probably plain strings, and `.ToString()` on a string just returns the same instance. The calls add noise to conditions that are already long, and they make a reader wonder whether some conversion is happening. Before I drop them, I still need to look at how the `ext_*` members are declared in `Utils`. If any of them turns out to be an array or other collection, `.ToString()` would produce a type name rather than the list text, and calling `Contains` directly would switch from substring matching to element matching. That would be a behaviour change, not a cleanup, and I would want to know about it.

Assuming they are strings, the simplest fix is to remove the calls in place and leave the structure alone. The duplication suggests a tempting larger refactor: have the filtering loop call the existing classification helper and collapse the switch, whose branches only re-confirm the match that picked the type. I am not doing that here. The goal is readability at the call sites without touching control flow, and merging the paths would also merge whatever small differences they have, including the early return in the helper. So the ordering of tests, the operand order inside the document condition, and the codes assigned all stay as they are.

Substring matching keeps its existing quirks. A short extension like "doc" can match inside a longer entry, and an extension that is a fragment of another list's text can be claimed by an earlier category. Removing `.ToString()` changes none of that. A null extension or a null `webDiskFile.FileType` throws from `Contains` whether or not the call is there, so that behaviour is unchanged too. For the split-error path, indexing `[1]` still throws if the response has no quote character, exactly as before.

Nothing else should need to change. No new members are introduced, and the `Utils` definitions stay untouched. I will compile to confirm that `Contains` binds to `string.Contains` on every field. If any of them binds to the LINQ extension instead, that is the signal that the field is not a string and I need to rethink.

A test should pin down classification for a representative extension from each list, for example a video, an image, an audio file, each document family, an archive and an executable. It should assert the same codes "3" to "8" before and after. It should also check an extension that matches no list, and confirm that online-editable types still bypass the cached copy when opening a file.